In the visual-parameters grid, the caption cell of the basic colouring row shows the wrong caption and tooltip. It should show the colouring label and its tooltip. The parameter identifiers for the basic formatting group are also hard to read and easy to mix up: one is all capitals, one reads like a font value but only keys the font header, and the colour-usage flags carry an "Is" prefix. Both problems should be fixed so the row is labelled correctly and the identifiers are hard to confuse.

The metadata lookup for the basic formatting group switches on BasicFormattingGroupParameters. AllColoring returns the coloring label and tooltip, and Font returns the font header label. IsDefault and the reset routine both use ALL for the known-state check and the final mark-all-known step. The grid builder, however, passes ShowIcon when it applies metadata to the caption cell of the basic colouring row, so that cell gets whatever ShowIcon maps to instead of the colouring caption. The likely cause is naming. AllColoring reads like an "everything about colour" mask rather than the key for a row caption. Font looks like a value, not a header. ALL and the Is-prefixed IsBackColorUsed and IsForeColorUsed follow no shared pattern. Picking the wrong member is easy.

I could fix only the one call site, but the confusing names would stay and the same slip could happen again. So I am renaming the members: ALL becomes All, AllColoring becomes BasicColoring, Font becomes FontHeader, and the Is prefix is dropped from the colour-used flags. The caption cell will then use BasicColoring. Every other use across the project, including the ColorPick sync code in the grid builder and any further callers, has to move to the new names. I still need to check whether any member is persisted or looked up by name, because a rename would break that. A test should check that metadata for BasicColoring returns the coloring label and tooltip, that the grid's colouring caption cell shows them, and that a reset group still passes IsDefault.